Fades in the sound player always capture and compare against the sound-effect volume, whatever kind of sound is fading. If a non-effect sound fades, for example music, and the user changes the music volume mid-fade, the fade continues as if nothing happened. Changing the sound-effect volume instead wrongly cuts that fade short and can stop the source. Each fade should be tied to the volume of its own sound type, both when it starts and when a running fade is restarted as a fade-out. Then volume changes affect only the fades of that type.

Today every FadeInfo stores mOriginalGlobalVolume from mSoundVolume, whether it is created in the fade-start path or reset in PlaySoundFadeOut. The update loop keeps a fade only while mSoundVolume still equals that captured value and mFadeCount <= m_FadeCount. Otherwise the fade ends, and a fade-out stops its source. PlaySoundFadeOut also sets the wrapper's GlobalVolume to mSoundVolume when soundOnlyOne is null. All of this is correct only for effects. The creation path already has a `type` parameter and a GetVolume(type) helper, but the type is never recorded, so the fade has no way to know which volume it belongs to.

I plan to give FadeInfo its sound type, defaulting to SoundType.Sound so existing construction sites keep the current behaviour. The creation path records `type` and captures GetVolume(type). The update check compares GetVolume(info.mSoundType) with the captured value. The restart in PlaySoundFadeOut captures and applies GetVolume(findInfo.mSoundType). I considered passing the type into PlaySoundFadeOut, but it only takes a Source and a volume. A source that is already fading has a known type, so storing the type on the entry is the straightforward choice. Reading the volume through GetVolume, rather than special-casing music, keeps this working for any other sound types it covers.

Some things still need a look. The code that ramps GlobalVolume on each step probably also reads mSoundVolume and should use the fade's type. New fades built without an explicit type fall back to Sound. A test should start a music fade, change the music volume, and expect the fade to end. Changing only the effect volume should leave that fade running. A restarted fade-out of a music source should take the music volume.